The window tests should start the app the way Program.Main does. Today each test builds its own desktop lifetime, attaches it to the running App after the fact, and calls OnFrameworkInitializationCompleted again by hand. So the tests never check the real start path, where the lifetime is in place before the App initializes. I want the main window the framework builds at start-up to be the one the tests check. Tests should not have to close that window themselves.

Right now StarteHauptfenster in FensterTests takes Application.Current, creates a new ClassicDesktopStyleApplicationLifetime, assigns it to ApplicationLifetime and then calls OnFrameworkInitializationCompleted a second time. The headless session only runs SetupWithoutStarting, so at the real initialization no lifetime exists and no main window gets built. The test then re-runs the start step on an app that is already initialized. This does not match what Program.Main does through SetupWithLifetime. Two tests also close hauptfenster at the end, and I expect that only matters because each test builds its own window by hand.

My plan is to have TestAnwendung.BuildAvaloniaApp hand the builder a fresh desktop lifetime in AfterPlatformServicesSetup, before the App initializes, and to expose it as TestAnwendung.Desktop. AppBuilder has no public setter for the lifetime, so I have to write its private _lifetime field by reflection. That is fragile against Avalonia upgrades, but it gets the real order of start-up. Overriding things inside App would be the other option, and it would change production code just for the tests. StarteHauptfenster then only reads Desktop.MainWindow, shows it and runs the dispatcher jobs. I think each test gets its own app and lifetime, so the explicit Close calls can go, though the Close calls on other open windows stay. BuildAvaloniaApp should also create DatenOrdner first, because .NET probably reports ApplicationData only when the folder exists. The existing test still needs to pin down that the start log and database files appear under the temp folder.